The menu form's input handling checks keys with raw numbers (131072, 524288, 1048576). Nobody can tell which keys those are. These checks should name the up, down and fire keys, so the code reads the same way as the other forms and is easier to maintain. Behaviour must not change.

Right now the form moves select_ up or down through ROWS.Length with CheckKeyRepeat(131072) and CheckKeyRepeat(524288), wrapping at both ends. It acts on the current row with CheckKeyPulse(1048576), and row 4 pushes a new SpForm. The numbers are bit flags and say nothing about what they mean. DebugForm already uses Canvas.K_UP, Canvas.K_DOWN and Canvas.K_FIRE for the same actions, and the sibling menu form is getting the same clean-up in this pass. So I replace each literal with the matching Canvas constant rather than adding new local constants.

Each constant has to equal the literal it replaces: K_UP 131072, K_DOWN 524288, K_FIRE 1048576. If one differs, navigation breaks without any error, so I still need to check those values in Canvas. The wrap arithmetic and the repeat-versus-pulse choice for each key stay as they are. The only test worth having presses up, down and fire and checks that select_ wraps and that row 4 opens SpForm exactly as before.